The two promo shots (the camera promo and the finale promo) still show the scouter button in the GUI panel, even though nothing in these shots can be scouted. The button is misleading and spoils the footage. Both promo shots should come up without it, while keeping the same orthographic camera setup.

Right now PromoCamShot and PromoFinShot each look up "Main Camera" themselves, set its Camera to orthographic, and then add their own component, PromoCam or PromoFin. Neither touches the GUI, so btn_scouter under "_GUI (3D)/Camera/Anchor/Panel GUI" stays visible. A promo shot has no scout target beyond chamber 21, so the button has nothing to act on.

I could add the same DestroyImmediate call to both methods, but then the camera setup would be copied in two places and the button removal would be copied too. Instead I'll move the shared setup into one helper, PromoCamera. It removes the scouter button, makes the main camera orthographic, and returns the camera so each shot can add its own component. This keeps the two shots from drifting apart. GameObject.Find returns null if the path isn't there, and I'd expect DestroyImmediate to reject a null argument, so I should check that the path exists in every scene these shots run in. A test should confirm that after either shot the button is gone, the camera is orthographic, and the correct component is attached.